A text balloon whose image sits in a read-only folder fails to load, because the file is opened for read and write. Loading a balloon also leaves the file handle and decoded images behind. Balloons should load from read-only locations, and each new picture should free the one it replaces.

When info.path is set, the code opens a FileStream with FileMode.Open and no access argument. That default asks for read and write access, so a read-only file or folder throws. It then decodes with Image.FromStream, copies the result into a new Bitmap and assigns the copy to picImage. The decoded image is never disposed. The stream is closed only on the happy path, so an exception leaks the handle. The bitmap the box showed before is dropped without being disposed.

I'll open the file with FileAccess.Read and wrap both the stream and the decoded image in using blocks. The Bitmap copy still has to be made, because it is what lets the file close. Before assigning the copy I'll keep the previous picImage.Image and dispose it afterwards; it may be null, so I check for that. A null path still leaves the old picture in place. Other places that load pictures the same way probably need the same fix, including the face tile, the preview box, and the balloon code in MakeTextImage. A test should load a balloon from a read-only file and check that the file can be deleted or moved afterwards.